Building a network message today takes several steps: create an empty message, then set each field one by one. The dispatcher and client code want to build a message in a single expression from the data it carries, such as a reply value, a dialog result, an abort exception, a file chunk, a cryptography key, or an object id paired with a property's reflection info. Each message type should be constructible directly from its payload, with its name and a description taken from the shared localized message resources. That keeps call sites short and message descriptions consistent.

Right now each message class in this file has two constructors. One registers its fields through Fields.Add, for example "dialogResult", "value", "objectId", "bufferLength" or "isMessage". The other is the SerializationInfo/StreamingContext constructor used for deserialization. The typed properties read and write those fields through FieldByName. To send something, a caller has to create the message and then assign its properties afterwards. The dispatcher code already writes things like new NetworkMessageValue(pi.GetValue(o, null)) and new NetworkMessageValue(new DispatcherException(...)), so the one-step style is what callers expect. Sibling message classes in other files, such as the method header, object release, dialog begin and dialog abort, are getting the same kind of constructors.

So I'll give each message a constructor that takes its payload. Each one chains to the base with the message's type name as a string and a description from Messages.Network, such as NetworkMessageValueDescription or NetworkMessageFileSendDescription. Those resource entries probably have to be added wherever Messages.Network is defined, so I need to check that file. The description strings fit the wider move away from NetworkMessageConst and NetworkErrorMsg toward the Messages resource classes, which the dispatcher is making at the same time. Two messages carry no payload, file send end and connection authorization. They get a parameterless constructor on the same pattern. That only works if the existing field-registering constructor has a different signature, so I have to confirm there is no clash.

I could add static factory methods or keep using object initializers at the call sites. Constructors fit better. Callers already write new X(payload), the sibling classes in other files use constructors, and an initializer would still leave the name and description to be supplied at every call site. For the property header I take a PropertyInfo rather than separate type and name arguments. The caller almost always has the reflection object in hand, and it mirrors the method header, which takes a MethodInfo. That needs System.Reflection imported here.

The setters all go through FieldByName. So the field list must already be populated when the new constructor body runs, and these constructors chain to the base rather than to the existing field-registering constructor. I need to check how the base constructor and the existing ones register fields, because a setter on a missing field would fail at construction time. That is the first thing a test should catch. The file send message keeps the buffer and the buffer length separate on purpose, since the last chunk is usually shorter than the array. The value and dialog-end messages must accept null and arbitrary objects, including exceptions sent back as error replies. The property header will throw at once if it is given a null PropertyInfo, which is acceptable because there is nothing meaningful to send in that case.

The serialization constructors stay untouched, so messages that are already serialized still round-trip. The new constructors only add a way to build messages and do not change the fields carried on the wire.

Tests should construct each message through its new constructor and read the payload back through the typed properties. That covers ObjectId, PropertyType and PropertyName for the property header, Buffer and BufferLength for file send, and SourceFilePath and IsMessage for file send begin. Each test should also check that the message name and description are set. A serialize/deserialize round trip on a few of them, especially NetworkMessageValue carrying an exception, would confirm the fields set this way survive transport.